Buying an armour upgrade in the garage checks the player's coins against the wrong price. All fourteen armour slots compare the coin balance with the main weapon's upgrade cost for the matching slot, not with the armour's own cost. So a player can be refused an armour upgrade they can afford, or let through to one they cannot. Each armour upgrade button should decide whether the player can afford it from that armour slot's own price at its current level. Otherwise the shop does not match the prices players are shown.

Each of UpgradeArmor and UpgradeArmor2 through UpgradeArmor14 starts with the same affordability test. It reads TotalCoins and compares it with a PlayerPrefs integer whose key is made by concatenation. The key joins a prefix, the slot's current level and the fixed suffix "UpgradeAmount". The level comes from CurrentArmorUpgrade, or from CurrentArmorUpgrade2 through CurrentArmorUpgrade14. The prefix today is "MainWeapon", or "MainWeapon2" through "MainWeapon14". If the balance is high enough, the method picks BuyClip on BuyOrNOtAudioSource and plays it, then goes on with the purchase.

The cause is that the price key prefix matches the main weapon upgrade methods. The level counter is the armour counter, but the price key prefix is MainWeapon. As a result the gate uses a main weapon price indexed by the armour level. Whether the button lets a purchase through then depends on an unrelated price table. The armour price table belongs here, keyed by "Armor" for the first slot and "Armor2" through "Armor14" for the others, with the same level-and-suffix layout.

The fix is to swap the prefix in each of the fourteen conditions. The first slot stays unsuffixed, so its key is "Armor" followed by the level, in line with how CurrentArmorUpgrade itself carries no number. I could fold the fourteen near-identical methods into one method that takes the slot number. The code clearly invites that. But these are public handlers, probably wired to buttons in the scene by name, so changing their signatures would mean rewiring each button. For a pricing bug I keep the structure and fix only the key.

The rest of each method's body, below the condition, still needs a look. Whatever it subtracts from TotalCoins and whatever price text it refreshes should read the same Armor key. Otherwise the gate and the charge would disagree again. I also need to confirm where the Armor price keys are seeded, probably in GameManager's first-run setup next to the weapon and side-weapon tables, and that every one of the fourteen prefixes is actually written. An unseeded key reads as 0, and then the check would always pass. A related hazard is that bare concatenation can make keys collide. For example, "Armor" followed by a two-digit level starting with 2 reads the same as "Armor2" followed by one digit. Whether that matters depends on how high the levels go, which is worth checking against the seeding loop.

Other code in the same change suggests this class of bug is widespread. The top gun handlers read "TopGunUpgraded" for the level, while the level key is "TopGunUpgrade". A purchase path sets TotalDiamonds but does not refresh diamondtext. The GameManager seeding loop fills keys under "MainSideWeapon2" that then need to become "MainSideWeapon11". I treat those as separate fixes but keep the same standard for each: the key read must be the key written.

A test should put the two price tables in disagreement, with the Armor price for a slot and level above the coin balance and the MainWeapon price at the same level below it. Then it should press the armour upgrade for that slot. The upgrade must be refused and the coin total left unchanged. The reverse case must be allowed, and the balance must drop by exactly the armour price. Covering the unsuffixed first slot, one middle slot and slot 14 would catch a slip in the prefix naming. A fresh session that relies only on the seeded defaults would show whether the Armor keys exist at all.